The slide-move loops in the solver use two temporary variables with awkward, inconsistent names: one is `nextPosit` in the left-direction loop and the other is `nextPositt` in the up-direction loop. The doubled letter reads like a typo, and it hides the fact that both variables mean the same thing, the candidate cell a block would slide into. I want these names cleaned up so that both loops read the same way and the solver is easier to follow and review. Solver behaviour, move generation and results must stay exactly as they are.

In both loops the solver steps `pos` from 1 while it stays below `ControlCenter.SIZE`. It subtracts `pos` from the block's extracted x (for left) or y (for up) to get a candidate coordinate. It then checks that the coordinate is at least 0 and that `boardGrid.grid` is 0 at that cell. If so, it rebuilds the block at the new position and passes it to `AddForInspection`. The left loop calls its candidate `nextPosit`. The up loop calls it `nextPositt`. The odd spelling probably came from avoiding a name clash, but each variable is declared inside its own `for` body. That means both can share one name without conflict in C#.

I'll rename both to `nextPos`. It matches the loop counter `pos` and says plainly what the value is. Other options would be axis-specific names like `nextX` and `nextY`. They are a bit more precise, but they make the two blocks look less alike, and the block being built already shows which axis is changing. The right-direction and down-direction loops elsewhere in the method probably use similar temporaries. I still need to look at those and give them the same treatment if they have odd names too, so all four directions stay consistent.

This is purely a rename. The bounds check, the grid indexing order (row y first, then column x), the `Block` constructor arguments and the `AddForInspection` calls all stay as they are. The only thing to watch is scope. The new name must not shadow or collide with anything declared in the enclosing method, and since the compiler rejects such shadowing of a local, a clean build confirms it. The same tidy-up is happening in the ControlCenter file alongside this, where `nowIndx` becomes `difference` and a few redundant temporaries are folded away.

No new behaviour needs testing. What a test should pin down is that the solver finds the same solution path, with the same move count and sequence, for a few known puzzles before and after the rename. Left and up slides should be covered, including a block already at the edge (candidate below 0) and a block blocked by an adjacent occupied cell.